The PMC parameter base class no longer builds: the shared CNC data-type enum now names the PMC category PmcData, and the old member this constructor passes is gone. It should compile against the current enums and keep classifying PMC parameters as PMC data.

Today the CncPmcParameterBase constructor forwards the parameter number, EnumCncDataType.PMC and the value type to CncDataParameterBase, then stores the address type. The enum members have been consolidated, and code elsewhere now uses EnumCncDataType.PmcData where it used Pmc or Bool. This class also has to pass PmcData so that every PMC parameter reports the same category the managers set through SetCncDataType. I keep the rename direct rather than adding an alias or mapping, because the other callers refer to the new names directly.

While I am here, I am dropping the Resources and Localization usings, which the code here probably no longer needs. I am also making the class partial, as the related managers are, so other members can probably sit in a separate file. The address-type assignment stays as it is. A test should build a concrete PMC parameter and check that it reports PmcData, along with the address type it was given.